The forward-pass scheduling code that computes remaining early dates is hard to read and review. Its locals have names that say nothing about what they hold, such as t, t1, tuple2, tuple4, s, ntb, ntb_ and init_constrained. Others are misleading: autoCompute holds remaining-before-stall values, everImpulsed holds "is being pushed" flags, and isStartOrLateConstraint tests for mandatory constraints. Some names, like drivingDatess, are simply awkward. I want every local to describe what it holds, consistent with the sibling forward-pass routine. Scheduling behaviour must not change at all, and that includes the recorded P6-bug finishes.

The logic here is dense. It works with working-time mappings, impulse flags and a side dictionary of true finishes for activities affected by the P6 bug. The names make it harder to follow than it should be. In ComputeLogicalDates the start derived from the logical finish minus the remaining duration is called impulseConstrainedStart_. It is really just a finish-derived start, which is int.MinValue when too few working units precede the finish. The working-time value is called t, the forward branch uses t1, startImpulsed and finishImpulsed, and the result goes through tuple2 and then tuple4. The completed-activity branch calls both capped actuals aDataDate and aDataDate_, though one is a capped start and the other a capped finish.

In the main loop, the impulse arrays are named after concepts they don't hold. impulseData.RemainingBeforeStallByActivity is read as autoCompute, WasPushedOutputFlags as impulsedDuringCpmUpdate, and IsBeingPushedOutputFlags as everImpulsed. The PseudoShiftingALAPActivities list has a very long descriptive name. The project finish accumulator is s. The logical dates masked by actuals are ntb and ntb_. isStartOrLateConstraint actually tests MandatoryStart or MandatoryFinish. The sibling forward-pass routine is getting the same treatment, with names like minRemainingBeforeStall, actWasPushed, actIsBeingPushed, pseudoShiftingALAPActs, relDrivingDates and remEarlyStarts. I'll align with those so the two passes read alike.

I could restructure the code while I'm here, for example collapsing the remDates-to-dates tuple hop or replacing the non-short-circuit `|`. I'm choosing a pure rename instead. The `|` evaluates both comparisons, and the comments rely on its exact semantics. The tie case that calls Dictionary.Add is also sensitive: any reordering could change when an entry is recorded or when Add throws on a repeated id. A rename-only pass keeps every expression, comparison and call order identical. That makes it easy to verify and safe to land alongside the other file's renames.

There are scoping hazards to check. Names like workingStart, remDates and remStart will appear in more than one method. I must make sure none of them shadows or collides with another local in the same scope, especially inside the loop body. That body already declares constrainedStart and constrainedFinish, and it now gains remStart, remFinish and mandatoryStart in nested blocks. ComputeLogicalDates keeps a local called constrainedStart inside its else branch, which doesn't clash with remStart. The example comment that mentions s = 620 needs to say projectFinish so it stays accurate. Comments that refer to behaviour rather than variable names can stay as they are.

Nothing outside these methods should need to change, since only locals are renamed. Field accesses such as output.relDrivingDates and schedule.remLags, the impulseData properties and the method signatures stay the same. The call to doALAPFinalizationAlternate just receives the renamed local. ComputeLogicalDatesUnsafe also keeps its signature.

For tests, the existing forward-pass fixtures should produce identical output. That covers remaining early starts and finishes, statuses, projectFinish and postALAPProjectFinish, the shifting and pushed flags, and the minimum-until-next-jump values under a forward impulse. One case worth pinning specifically is the exact tie, where the logical start equals the finish-derived start and the forward finish differs from the shifted logical finish. That entry must still be recorded in trueRemFinishesForActivitiesAffectedByP6Bug. I also want a completed activity with an actual finish beyond the data date to confirm the capping still holds. Finally, a mandatory start constraint on a started activity should check that the renamed hasMandatoryConstraint still gates eligibility and the predecessor scan.